The type bindings for Lift.Infrastructure.VersionDataBase and OfferRule try to construct these classes directly. Both are abstract, so that cannot compile, and the binding file fails to build. The bindings should still register both types, but they should no longer try to create instances of them.

Each RuntimeTypeInfoBase binding in this file overrides CreateInstance to call the type's UIntPtr.Zero constructor and GetSystemType to return its typeof. OfferRule is declared abstract, and it is now getting a protected internal UIntPtr constructor that forwards to ScriptableObject. VersionDataBase is treated the same way here. Calling new on an abstract class is a compile error, so these two CreateInstance bodies cannot stay as they are. I can't pick a concrete subclass to construct either, because the binding would then give back an object of the wrong type. The honest result is null, with a short comment saying that only subclasses have instances. GetSystemType stays as it is, so the type can still be looked up.

The other bindings, such as OfferRuleWithChance, keep constructing their concrete types. Whatever calls CreateInstance probably needs a look to make sure it tolerates null rather than dereferencing it. A test should check two things: the bindings for both abstract types return null from CreateInstance, and their GetSystemType still reports the abstract type.